The dungeon and PVP tests lean on two workarounds. They hide a list of popups by hand after entering the main page, because some of them otherwise act on their own. They also poll with real sleeps because the server answers in real time while the player loop runs simulated time. Both should go: the tests should drive the scene as it is, with plain simulated waits. The PVP flow also stops short of the ranking. Tapping my own line in the PVP ranking should show my team, titled with my rank and ID, and the test should check that.

Today `OpenModes` calls `SceneHidden`, which reaches under `RootInit` and deactivates a fixed set of popups. These are the stage select, clear, fail, hero-mode-first, level-up and infinite-result popups on `page_stage`, plus the mode popup and the PVP ranking popup on `page_hero`. The comment says the scene holds these hidden until code opens them, but the test player makes them active, and some then hold or restart the battle. Next to that, `Until` loops up to 400 times, sleeping 5 ms of real time and running `wait 0.05` each pass, until `Shown` gives the wanted answer. It exists because server replies arrive on a real clock the simulated loop does not follow.

Both are patches over the harness, not facts about the game. The other changes in this work probably make the player respect the scene's own inactive state and keep server answers on the simulated clock. If so, the hand-hiding and the polling are dead weight and can hide real bugs. A popup that wrongly starts active, or a reply that never comes, should fail the test. Polling would just wait it out. I still need to check that the player side really does both before I trust fixed waits.

So I delete `SceneHidden` and `Until` and replace each `Until` with a simulated wait after the tap. Opening the mode popup gets `wait 2`. Opening PVP gets `wait 3`, because the popup first asks the server time behind its loading popup. Starting the match, fetching the result, and opening the ranking each get `wait 1`. Going back from game over to the PVP popup gets `wait 3`, for the same loading step. I could keep `Until` and just drop the real sleep, but a fixed wait states how long the flow should take. The removed polling was mostly there to absorb real time, so it earns nothing.

Before tapping PVP I set `DEF.gOtherID` to the rival. The assertion that the PVP popup shows `otherID "<rival>"` stays. Setting the opponent up front probably makes the matching deterministic and no longer dependent on timing. I should confirm how the popup picks its opponent and that this assignment does not just force the very thing being asserted. The later checks stay as they are: the ticket count of 9, the game-over time-out, the red LOSE result, and the ranking listing the rival and me with point 100, win 0, lose 1.

The new coverage is the ranking row. The rows are `scroll_ranking_pvp(Clone)` entries under `Scroll View/Grid`, addressed with a `#` index. I find my index by counting the `id "` occurrences in the ranking dump before my own `id "<me>"`. That assumes the dump lists rows in grid order and that no other field matches `\bid "`. The `otherID` field lives on the PVP popup rather than the ranking popup, and `\b` does not match inside that word anyway. The path has a space in `Scroll View`, so the tap target is quoted.

After tapping the row's `OnClick_Button`, the ranking popup should show `name "<row+1>위 <me>"`. The rank is one-based while the clone index is zero-based, and the team view is titled with rank and ID. The row tap is what this test newly pins down: tapping a ranking line opens that player's team, and it is correctly labelled with rank and ID.